The test scene built in code has two rough edges. The helper that adds a material counter is named only "Material", so its call sites read as if they made a material rather than a display showing how much of one the player owns, and the name is close to Unity's own Material type. The helper that fills a component's named fields with new children also replaces fields that are already set, so earlier wiring is silently swapped for a fresh, empty object. Set fields should keep their values, and the helper's name should say what it builds.

Right now the scene builder has a static helper, Material(parent, name, key), that makes a named child under the parent, adds a GlobalMaterialDisplay to it and sets its key. It is used for the gold counters on the menu, the dice of greed view and the armory, and for the CursedSoulDisplay of the item atlas. A line like Material(menu.gameObject, "GoldDisplay", "GOLD") reads as if it creates a material. Inside a class that also uses UnityEngine types, a method called Material is also close to the engine's Material type, which is probably confusing even where the compiler can tell them apart. I will rename it MaterialDisplay, which matches its return type and its summary comment, and update all four call sites. The body stays the same.

The second helper, Parts(owner, parent, names), looks up each named public field on the owner by reflection. For each one it makes a child of the parent with that name, then assigns either the child itself, when the field is a GameObject, or a new component of the field's type added to it. At the moment it does this unconditionally. If the field already holds something, for example a reference the owner set up for itself or one assigned earlier in the build, it is overwritten. The old object is left as an orphan, and the views under test point at a fresh, empty one. As more views get built, such as the armory's sell and tarot panels and the waypoints behind Mutz's quest, that kind of silent replacement is likely to break wiring in ways that are hard to trace.

The simplest fix is to skip any field whose current value is not null, and to say so in the summary: it fills the fields "still empty". I considered making callers list only the missing fields. That pushes knowledge of each component's state onto every call site and breaks again as soon as a component starts setting a field itself. The check inside Parts keeps the call sites unchanged, including the atlas call that names ItemAtlasView and RuneAtlasView.

There are some edge cases. GetValue returns object, so the null check is a plain reference comparison rather than Unity's overloaded equality. A field holding a destroyed Unity object would count as set and be kept. That seems acceptable here, because the builder does not destroy what it wires, but it is worth remembering. A misspelled name still makes GetField return null; the failure now comes at GetValue rather than at FieldType, with the same kind of error. Only reference-typed fields make sense here. A struct field would never be null and so would always be skipped, but none of the current names are structs.

Nothing else should need to change. The atlas code right after the Parts call reads atlas.ItemAtlasView and adds components to it, and that works the same whether the field was prefilled or created here. The rename is local to this static class, but I should search for any other callers of Material before committing.

Tests should check that the built views are still the ones their managers use. That means selling a sword through the confirmation modal and selling ore with the sell-all button in the armory, exchanging five Chariot cards in the tarot panel for ten mutation crystals, and Mutz's quest opening the waypoint view. The gold displays created through the renamed helper should still appear in screen output as before.